The private lock fields in RefNumberGenerator and in several font-table and file-reader classes carry the awkward name lock_Renamed. It reads like an accident and clutters every synchronized block. Give these fields a clean, conventional name across the codebase without changing locking behavior.

Today RefNumberGenerator keeps a private readonly object called lock_Renamed. getRefNumber, getLastNumber and reset each take a lock on it while touching number. The same odd field name turns up in Loca, Hmtx and Kern, where it is a Monitor, and in RandomAccessFileReader, where it is a System.Object. The name is unclear and makes no sense to a reader. The natural name is lock, but that is a C# keyword, so I'll use the verbatim identifier @lock. That keeps the intended word without inventing a synonym such as syncRoot that would drift from the other classes. The rename is purely lexical. The field stays private and readonly, and every lock statement keeps guarding the same object.

All the classes change together so the convention stays uniform. A few more files not listed here probably carry the same name, so I still need to search the project for lock_Renamed. Because the field is private, no outside caller can break. There is no new behavior to test. A successful build plus the existing tests for reference numbering and font-table reads are enough to show nothing changed.